In the synthesis report window, the local inside Render that holds the selected analysis is called Analysis. That name probably collides with or shadows another member or name in the class, which makes the method confusing to read. It should get a distinct name, with no change in behaviour.

Render converts the combo selection into a TAnalysis by adding 1 to Combo_Analysis.SelectedIndex. It uses that value to decide which of Panel_Period (Movement) and Panel_Days (Dormant) is visible, and passes it to GetHtml with the dates and day count. The local is named Analysis. That bare word likely also refers to something at class level, probably a member or a name that appears elsewhere in the class. A reader then has to work out which one each comparison means, and a later edit could pick up the wrong one. I still need to check what else is called Analysis in the class before settling on the reason.

I'll rename the local to Current. It is short, it says the value is the current selection, and it leaves any class-level name alone. Renaming the other thing would touch more code for the same gain. The cast, the window title built from Titles, the two visibility checks and the GetHtml call stay exactly as they are. Only the local's declaration and its three uses change. No test should see any difference, so the check is that it builds and that switching the combo still toggles the panels and refreshes the browser as before.